The container view model's subscription and publish-handling code no longer builds against the rest of the class and the current shared types. It uses single-letter fields (l, r, s, t) that nothing else declares. It calls a publish worker by a name that does not exist. It uses item states, error states and a Status constructor that have since changed. Its child error handling relies on members that a plain item view model lacks. The code should compile and fit with the other parts of the partial class, and keep today's subscribe, publish and error behaviour.

This part of ContainerViewModel subscribes the container to its layout's content under a lock. It stores the subscription id once the call succeeds and publishes a SubscribeEvent with a tracked item. On an unsuccessful subscribe it marks the container errored, unless the status is DataCannotChange. Incoming publishes that match the id are pushed onto a pending stack, and one long-running worker starts, guarded by IsProcessingContentPublish under a second lock. The worker walks the child view models. When a child throws anything other than a WarningException, the child is put into an error state and the exception is logged.

The trouble is that this piece refers to l, r, s and t. The other parts of the partial class speak of _subscriptionId; for example, SubscribeAsync returns success when _subscriptionId is set. I am settling on _contentLock, _subscriptionId, _pendingPublishContentResultStateChanges and _stateLock, so all pieces share one set of fields. The comments that explain the retry-while-null rule name the field, so I update them too. Some comments still speak of "s" and "lock t", and those need a look afterwards. StartNew calls ProcessContentPublish, but the method declared here is ProcessContentPublishAsync, so the call has to use that name. The early return in the worker reads UidNode.Content. I switch it to the container's own Content, on the assumption that this is what the rest of the class exposes.

The enum and status APIs have moved on. ItemState.None becomes Uninitialized, ItemState.SystemError becomes Error, and ErrorState.SubscribeToContentError becomes ErrorSubscribing. I apply these to both the failed-subscribe path and the subscription-gone path. On the gone path, the UnsubscribeEvent is still published with the current id, which is null if the subscription never succeeded, before Status and State change. The exception status is now built from CommonStatus.Exception, StatusType.Error and an inner Status made from the exception message. Inner statuses no longer have Code or StatusString. The tooltip lookup therefore compares StatusData with the message and appends that StatusData. WarningException now comes from System.ComponentModel, so I drop the renderer's Exceptions namespace import.

In the child loop, State, Status and Tooltip are set on each child. Iterating lists.OfType<ItemViewModel>() gives a type that has those members. The rejected alternative is to keep the loop over IItemViewModel and widen that interface, which would push setters into a shared contract for one caller. The catch is that children that are not ItemViewModel are now skipped entirely. That is probably acceptable, but it needs checking against the child types the layout produces. The log message can no longer read UidNode.Id and BrowseName. It falls back to casting to IParameterViewModel for the label, ParameterReferenceId and BrowseName. For containers it uses IContainerViewModel's label, so unknown kinds log empty fields instead of throwing.

Behaviour that should stay put: a pending stack that is null still means the publish is not queued and only a worker start is attempted. A publish with a different subscription id still starts nothing. Only the caller that flips IsProcessingContentPublish starts a worker. DataCannotChange still leaves the state alone. I do not change the lock scopes or ordering.

A test should pin down several things. A failed subscribe sets State to Uninitialized and flags ErrorSubscribing, except when the status is DataCannotChange. A successful subscribe stores the id, publishes one SubscribeEvent, and blocks a second subscribe. A publish with a foreign id starts no worker. A child throwing a non-warning exception ends in ItemState.Error with an Exception status, and a critical log entry is written. The test helpers (ListLogger, TestEventAggregator, FakeNode) should be enough to drive these checks.